The engine-off total in the history detail is built by adding up the length of each period where the engine was OFF. The expression that does this combines the running total with the end date before it subtracts the start date. So it does not clearly add "end minus start" to the total. I want each OFF interval's duration added to the accumulated engine-off time, both for intervals that close inside the history records and for the final one.

There are two places that accumulate into TiempoMotorApagadoRDH. In the row loop's OFF branch, the end comes from strHistorialArchivo[8].Trim(). After the loop, the trailing interval uses FechaTerminoRDH. Both currently write the total as TiempoMotorApagadoRDH + DateTime.Parse(end) - DateTime.Parse(FechaInicioRDH). C# evaluates that left to right, so the accumulator (probably a TimeSpan) is first combined with a DateTime, and only then is the start subtracted. That is not the intended grouping. What I mean is "total plus (end minus start)", where end minus start is a TimeSpan that can be added to a TimeSpan.

I will use the compound form, TiempoMotorApagadoRDH += end - start. This evaluates the right-hand difference first and then adds it, and it reads as plain accumulation. Explicit parentheses would also work. The compound form is shorter and makes it harder to bring back the wrong grouping. I will change both sites the same way so the mid-loop and trailing calculations agree. I am leaving the rest as it is: the grid "Estatus" value, the OFF row colour, and the parsing itself. That includes the existing difference where only the loop site trims its end string. A test should use a history with two or more OFF intervals and check that the engine-off total equals the sum of each end minus start. That covers an interval closed inside the loop plus the trailing one that ends at FechaTerminoRDH.